When the server sends a unit refresh, only newly acquired cards trigger an event. A card the user already owns can change its count or level, for example after an upgrade or a duplicate drop. The inventory UI is not told about this and keeps showing stale values. Existing cards whose count or level changes should refresh in the UI.

UpdateUnits rebuilds a fresh CardTeams from the server payload. Before rebuilding, it keeps only the list of ids from user.Cards.OwnedCards. After swapping in the new collection, it fires FireUnitsAdded for ids that were not there before. Because only the keys are kept, the old Count and Level are lost, so there is nothing to compare against. I will snapshot the whole dictionary instead, copying it into a new Dictionary so the rebuild cannot mutate it. The added-id check then uses had.Keys. After that, for each card in the new collection whose old entry exists and whose Count or Level differs, I fire a per-unit FireUnitUpdated(card.Id), guarded by session.User != null like the added event.

The inventory screen has to subscribe to OnUnitUpdated and unsubscribe on teardown, in the same place and under the same IsQuitting guard as OnUnitsAdded. Its handler can probably reuse the OnUnitsAdded path for a single id. I still need to check that path, and whether a card that is both new and changed could be handled twice. A test should pin down three things. A count change fires the update event. An unchanged card fires nothing. A brand-new card fires only the added event.